The pre-calibration and equilibrate command views in the calibration instructions are built without the assay instrument. Because of that, they cannot show or use the instrument they run on. Each of these command view models needs that instrument, so it behaves the same as the other instrument-aware commands.

Right now the method that builds the calibration instructions creates a PreCalibrationCommandViewModel. It gets its duration from _calibrationModel.PrecalibrationDuration. When EqualibrateAfterCalibrate is set, the method also creates an EquilibrateCommandViewModel whose duration is LoopCount times the sum of MixTime, WaitTime and MeasureTime. Both view models receive only their command object. The assayInstrument is already in scope here, so the simplest fix is to pass it in through the constructor. The alternative would be for each view model to look the instrument up on its own, and that would hide the dependency.

This means the constructors of both view models have to accept the instrument. Any other place that builds them probably needs updating too, and I still have to check for those. In a related file some using directives are dropped, which is just cleanup that comes with this. A test should confirm that both view models get the instrument and that the equilibrate command is only added when EqualibrateAfterCalibrate is true.